When an UltraTextEditor is not in edit mode, its selection is unreliable. Setting SelectionStart to a negative value should be ignored so an existing selection is kept. Assigning SelectedText should replace the selected text in Text. Dependent code needs this to work without the editor being focused or editing.

The test describes the behaviour I need. With Text set to "Call Anna today", a selection starting at 5 with length 4 covers "Anna". A later SelectionStart of -1 must leave that selection as it is. Then setting SelectedText to "Bob" must turn Text into "Call Bob today". Outside edit mode, the editor probably has no live inner text box to hold the selection. So I have to keep the start and length in the editor itself, clamp or reject bad values, and use them for both reading and writing SelectedText. I still need to check how the editor decides whether it is in edit mode.

Ignoring a negative start is better than clamping it to zero, because clamping would quietly move the selection and break this case. The replacement should build the new Text from the part before the selection, the inserted string, and the part after it. The cursor should probably end up right after the inserted text. I also need to handle a selection that runs past the end of a shorter Text. The test pins down the ignore-negative rule and the exact replacement result.